Users of the Flickr connector cannot change a photo's title or description, or correct when it was posted or taken. They want to edit these from the library and see the new values when they read the photo back. This keeps their photo metadata accurate.

The connector can already read a photo's full details and set its permissions through a Hashtable passed to DoWrite. It has no way to call flickr.photos.setMeta or flickr.photos.setDates. I'm adding both in that same Hashtable style. Title and description fall back to empty strings when null. In the dates call, DateTime.MinValue means "leave this date alone", so the caller can change only the taken date. The taken granularity is sent only when a taken date is sent, because it means nothing on its own. The formatting helpers for posted and taken dates have unclear names, so I'll check that each gives the format Flickr expects.

The test service behind the connector probably needs to handle these two methods as well. I still need to check that. The test picks the first stream photo and sets a title and description. It sets only a taken date with YearMonth granularity, passing MinValue for posted. It then reads the photo back with Photos_GetInfo and checks title, description, taken date and granularity. This pins down the whole round trip.